In the CadEnvironment ref struct, the private field that holds the CurrentDocumentSwitcher has a name that does not match its type or the public property that exposes it. It suggests a "last" document switcher, but the object switches to the current document. Every other wrapper field in the struct is named after its type, so this one stands out and misleads anyone who reads the constructor or the disposal code. The field should be named consistently with its type and property. Behaviour must not change.

Right now CadEnvironment keeps the CurrentDocumentSwitcher wrapper in a private readonly field called _lastDocumentSwitcher. The constructor builds it from environment.CurrentDocumentSwitcher. The public CurrentDocumentSwitcher property returns it, and Dispose calls Dispose on it together with the other managers. Its neighbours follow a clear pattern: _viewReactorManager backs ViewReactorManager, _cadDatabaseProvider backs CadDatabaseProvider, and so on. Only this field breaks the pattern. The word "last" hints at a meaning, such as the previously active document, that the type does not have.

The fix is a private rename to _currentDocumentSwitcher. I could also rename the public property or the type so they match the old field name, but that goes the wrong way. The property and type names already say what the object does, and they are the surface other code depends on. Changing them would ripple outward for no benefit. A private field name is local to the struct, so renaming it touches only this file.

The field appears in three places: the declaration, the assignment in the constructor, and the Dispose call. The property getter is a fourth spot that reads it. All of these have to change together or the struct will not compile. Because it is a readonly ref struct, the field cannot be reached by reflection-based serialization in any normal way. Still, I'd do a quick search of the project for the string "_lastDocumentSwitcher" to be sure nothing refers to it by name, such as a comment or a diagnostic message. Apart from that, field order, construction order and disposal order all stay the same, so initialization and teardown behave exactly as before.

This needs no new test. The compiler checks the rename. Any existing tests that build a CadEnvironment, read CurrentDocumentSwitcher and dispose the environment would already cover the wiring. If no such test exists, one that checks the property returns a working switcher and that disposal still reaches it would lock in that the rename changed nothing.